Calling Init a second time on a table or asset table replaces the item list, but indices built earlier still point at the old rows. Lookups return stale or missing entries after a reload. Reloading should leave every existing index consistent with the new data.

Each TableIndex and AssetTableIndex fills its dictionary once, in its constructor, by walking the item list it is given. Init clears and refills that list, but nothing tells the existing indices, so their dictionaries keep the old keys. Indices made in OnInit probably get recreated on every call, which hides the problem. An index made outside OnInit, such as one built in a constructor, stays stale. I'll have each index keep its item list and key getter, expose Rebuild on ITableIndex and IAssetTableIndex, and have Init rebuild every registered index before OnInit. Rebuild must clear the dictionary first so removed keys are dropped. The other option, recreating indices, would break callers that hold references to them.

For this asset table test, I'll add a Reload helper that calls Init with a new set of refs. The test should check that the new entry resolves by id and that an old id no longer has a virtual reference. This covers the case where the dictionary is cleared, not only added to.